The export save dialog builds its default file name in a local called `title2`. That name reads like a second dialog title, yet it sits right beside the real `title` used for the dialog caption. Rename it so the code says what it holds, without changing what users see in the dialog.

Right now the method takes `Application.ProductName` and finds the last dot with `LastIndexOf(".") + 1`. When that count is greater than zero, it keeps the substring after the dot. The result is assigned to `saveFileDialog.FileName`, and `saveFileDialog.Title` is built as "Export To " plus `title`. So `title2` is really the default file name, while `title` is the caption. With the two sitting next to each other, the names invite someone to swap them by mistake.

Calling it `fileName` matches the property it feeds. This is a pure rename: the dot-stripping logic, the filter and the OK check stay as they are. I'm also renaming vague locals elsewhere in the same namespace, such as `l1`/`l2` and `num`. A test should confirm that "Jalvovia.Manager" still gives "Manager" and that a product name without a dot is used whole.